The error report built from a service response has two faults. First, the exception's error code always comes out empty, even when the info entries carry an ErrorCode, so callers cannot tell which error happened from the code alone. Second, when several info, error or warning entries are listed, a blank field on one entry shows the previous entry's value. For example, if item 1 has Remark "a" and item 2 has none, item 2 also prints "a". Each entry should show only its own values, and the reported code should match the headline message.

Today the method creates a fresh ShowException and keeps local errorCode, errorMessage and errorDetail strings. As it walks Lst_c_K_DT_SysInfo, whenever an item has a non-empty ErrorCode it trims it into _ErrorCode and sets errorMessage through ErrorCode.GetErrorMessage. Nothing ever assigns the outer errorCode, so it stays "" and the exception's ErrorCode is empty. The headline message and the code are meant to describe the same thing, yet only the message is filled.

The carry-over has one cause. In the info loop, the per-field strings Tid, DigitalSignature, _ErrorCode, FlagWarning, Remark, FlagCompress and FlagEncrypt are declared once, before the foreach. Each field is only assigned when the item's value is non-empty, except Tid, which is always assigned from CUtils.StrValue. So a blank field keeps whatever the previous item left there. The error and warning loops have the same flaw with PCode and PVal.

My fix for the code is to assign errorCode = _ErrorCode in the same branch that sets errorMessage. Then the last info item that has an ErrorCode sets both values, and they always agree. I could have collected every code or taken the first one instead. But the message already follows a "last one wins" rule, and choosing a different rule for the code would let the two disagree. For the carry-over, I move the declarations inside each foreach so every item starts from "". I could instead add else branches that clear each field, but that is seven or more extra branches where a smaller scope says the same thing. Tid changes nothing either way. The comments describing the old behaviour go, and the one about overwriting is updated to mention both values.

On edge cases: if no info item has an ErrorCode, errorCode stays "", just as the message stays empty. An ErrorCode made only of whitespace is a question: it may pass CUtils.IsNullOrEmpty and then trim to "", and what that helper does with whitespace still needs a look. Calling the method twice still replaces Exception, as the existing comment says. Within each loop, the new local names don't clash with the outer errorCode, because _ErrorCode keeps its underscore. The PCode/PVal locals are declared in each of the two foreach bodies, which are separate scopes, so that is fine.

A test should feed two info items where only the first has a Remark and check that the second item's row has an empty remark. It should do the same for PCode/PVal in both the error and warning lists. Another test should give two info items with different ErrorCodes and check that Exception.ErrorCode is the trimmed code of the last one and that ErrorMessage matches it. A last test should check that with no codes, both stay empty.